The current-user state that the console reads on load does not line up with what the console expects. Its field names differ from the ones the console uses, and the user name and sign-in method cannot be empty when nobody is signed in. Align the shape so the console shows the correct signed-in or setup state.

Today MeDto carries Name and Method as non-nullable strings, plus SetupRequired, Options and DirectoryAccess. When the request is anonymous, whoever builds it has to invent placeholder strings for the name and method. The record's properties probably become the JSON keys the console reads, so renaming them changes the wire shape directly. I want User and Method to be nullable, so an anonymous response says there is no user instead of sending an empty string. I also want the console-facing names NeedsSetup, SignIn and Credentials. Renaming at the record itself is simpler than adding per-property serializer attributes or a second mapping type. Credentials probably describes how directory access is made for the session, now that sign-in can bind with the user's own account. That meaning still needs a look.

Every place that constructs MeDto, by position or by name, has to change with it. So does anything that reads Name or SetupRequired. The Licensing using goes away, but LicenseSummaryDto stays in the signature, so I need to check that it still resolves from the namespaces that remain. A test should serialize both an anonymous MeDto and a signed-in one. It should pin down the new key names, and check that user and method come out as null when unauthenticated.